Reading a value from the 64-bit or 32-bit registry view through the Registry64 helper is unreliable. The key handle returned by the native open call is kept in a 32-bit integer, which can lose the value in a 64-bit process. Also, when the value cannot be read (missing name, too small a buffer), the helper quietly returns whatever is in its buffer, usually an empty string. Callers need a handle that stays correct on any bitness and a clear null result when the read fails.

Right now GetRegKey64 opens the key with RegOpenKeyEx, receiving phkResult as an out int. It then passes that int to the public RegQueryValueEx overload and to RegCloseKey(int). An HKEY is pointer-sized, so in a 64-bit process an int is the wrong size for the native out parameter. I'm switching the handle to IntPtr end to end. That means RegOpenKeyEx's out parameter and RegCloseKey both take IntPtr. The local hkey starts as IntPtr.Zero, and the finally block compares against IntPtr.Zero before closing. That keeps the rule of closing only a handle that was actually opened.

For the query I'm adding a private RegQueryValueEx overload that takes IntPtr. I could change the existing public int-based signature instead, but it is public and other code in the project may call it. I leave it as is and check its callers separately rather than break them here.

The second issue is that RegQueryValueEx's return code is ignored today. With a 1024-byte size and a StringBuilder of 1024, a failed query, such as a missing value or ERROR_MORE_DATA for long strings, still produces keyBuffer.ToString(). I'll capture the result and return null on any nonzero code. Callers need a review to confirm they handle null rather than assuming a string. Tests should cover three cases: reading an existing string value returns it, a nonexistent value name returns null, and the handle is closed either way.